Our dialogs (import titles, append, replace, trim, field mover/splitter, edit file, bad files, folder-name extract) end themselves by disposing when a button is pressed. That skips the normal closing sequence, so closing events never run and callers may touch a form that is already gone. The dialogs should end through the normal close path, with the same results handed back.

In frmImportTitles, cmdImport_Click and cmdCancel_Click set modMain.Cancelled (the import handler first saves the choices to My.Settings) and then call Me.Dispose(). The other dialogs also end by calling Dispose() from their button handlers, though not all of them set Cancelled. Disposing a form from inside its own click handler destroys the window while the event is still running, and it bypasses FormClosing and FormClosed. If a caller opens these with ShowDialog, which is probable, it gets back an already-disposed object. Close() goes through the standard sequence: the closing events fire, a modal dialog returns to its caller, and a modeless one is disposed by the framework. I am not going with DialogResult, because callers already read Cancelled and the shared variables, and that contract should stay as it is.

This is the same one-word change in every dialog, plus the summaries and comments that say "dispose", including the note about the import form staying disabled. Callers that use ShowDialog probably need to dispose the form themselves now; I still need to check that. Tests should confirm that OK and Cancel still set Cancelled and the output variables correctly, that FormClosing fires, and that the caller can read state afterwards without an ObjectDisposedException.